In the mistake book dialog, ticking a single word's checkbox, or starting a bulk action such as quiz, add or pick, rebuilds the whole word list and re-queries every category. With a long list this makes ticking sluggish and can flicker or lose the scroll position, and the rows get torn down while the user is working with them. Ticking a row or starting an action only needs the "select all" box, the scope text and the action buttons to reflect the new state. The rows should stay as they are. The full reload should happen only when the list's contents actually change.

Right now `Refresh` does everything. It calls `listMistakes` for every tab to build the counts, calls it again for the current category to get `items`, trims `ticked`, updates `tickAll` and the quiz, add and pick buttons along with the scope text, and then clears `list.Children` and rebuilds every row with `Row(item)`. Each row's checkbox handler calls `Refresh` after adding its word to `ticked` or removing it. So does the bulk action when it sets `busy = true`. A single tick therefore reloads every category and recreates the checkbox the user just clicked. Nothing about the rows changes in either case. Only the toolbar state depends on `ticked` and `busy`.

I'll split out the toolbar half into an `UpdateToolbar` local function covering `tickAll` checked, enabled and content, the sentence-quiz visibility, and the enabled state of the action buttons. `Refresh` keeps the data reload, the tab labels, the `ticked` intersection and the row rebuild, and calls `UpdateToolbar` in the middle. The checkbox handler and the start of the busy action switch to `UpdateToolbar`. I'm not trying to patch individual rows in place. Rows are cheap to rebuild when the data really changes, and keeping one full path avoids drift. While I'm in `Refresh` I'll load `items` first and reuse its count for the current tab instead of querying that category twice. That means `items` must be assigned before the count expression reads it.

Edge cases. An empty list has to leave `tickAll` unchecked and disabled, so the `items.Count > 0` guards stay. `UpdateToolbar` must run after `ticked` is intersected, otherwise the scope text counts words that are gone. When the action finishes it presumably still calls `Refresh`, because the data may have changed, and that needs a check. Tests should confirm that ticking a row leaves the same row elements in place while the scope text and `tickAll` update, and that tab counts stay correct after a removal.